The reload code in RifleController, and the same code in the pistol and shotgun controllers, finds the parent GunHandler, takes its GameObject, then looks the same component up again just to set isReloading. I want it simpler and consistent across all three weapons, with behaviour unchanged.

Right now PlayReloadAnimation and the NotReloading coroutine each call GetComponentInParent<GunHandler>(), keep only the .gameObject, and then call GetComponent<GunHandler>() on that object to reach isReloading. The second lookup returns the component the first call already found, so it does nothing useful. It costs an extra lookup and makes it look as if two different objects are involved. I'll set isReloading directly on the result of GetComponentInParent. That's a better fit than caching the handler in a field, because this is a cleanup and a cache would change when the lookup happens.

I'll make the same change in PistolController and ShotgunController so the three stay parallel. The timing stays the same: the flag is still set before the crossfade and cleared after the wait. Calling reload again during a reload still starts a second timer. If there were no GunHandler in the parents, both the old and new code would throw. A test should check that isReloading is true right after PlayReloadAnimation and false once the reload wait has passed.